When the puzzle-5 board starts, the first entry in the pieces list is already selected, so held movement input drives a piece the player never picked. Startup also requires that list to be non-empty. No piece should respond until the player clicks one.

Right now `Awake` in `Puzzle5PiecesController` sets up board occupation and then assigns `selectedPiece = allPieces[0]`. A comment there says the list must not be empty. That default pick is the problem: it moves whatever piece happens to be first whenever input is held before any click, and it ties startup to a non-empty list. I'll drop the assignment so `selectedPiece` stays unset until a click. I won't add some other "sensible default", because any automatic choice has the same flaw. The code that reads `selectedPiece` on input probably already copes with it being unset, but that still needs a check before I rely on it.

The test should show that with both horizontal and vertical input held, nothing moves before a click. It should also check that clicking the key and then the wide piece passes input only to the wide piece. After the wide piece has travelled, the key's `puzzle5MatrixPos` should still be exactly `{ Vector2.zero }`. That assertion belongs after the clicks and the run, not before them.